Loading game data fails for any serialized class that has no parameterless constructor, because System.Text.Json refuses to create it. Data classes should be populated field by field the way Unity's serializer handles them, so existing data classes load without needing extra constructors.

Right now smJsonOptions turns on IncludeFields and adds a JsonStringEnumConverter, but it keeps the default way of creating objects. A data class with only parameterized constructors therefore makes System.Text.Json throw, or require a JsonConstructor attribute, during deserialization. Unity does not need a parameterless constructor when it deserializes; it writes fields straight into the object. The data classes are probably written with that in mind, so adding parameterless constructors to each one or marking constructors would be churn spread across many files.

My plan is a DefaultJsonTypeInfoResolver with a modifier. For object kinds whose type has no public parameterless constructor, I set CreateObject to RuntimeHelpers.GetUninitializedObject, and the fields are then filled as usual. Types that do have such a constructor stay on their normal path, so field initializers and constructor logic still run there. The catch is that uninitialized objects skip field initializers, so any field missing from the JSON keeps its default value, just as it does in Unity. Tests should cover a class that has only a parameterized constructor, to confirm it loads with its fields set, and a class with a parameterless constructor, to confirm its initializers still run.